The custom panel's measure code has needlessly roundabout expressions. It rebuilds a Size that is identical to the incoming one, and it builds a Size only to read its Height back out. The layout should behave exactly as it does now while reading more plainly.

In the measure override, when the grandparent is not a ScrollViewer, the code returns `new Size(availableSize.Width, availableSize.Height)`. That is just a copy of `availableSize`, so I can return the value directly. Inside the loop, `childAvailableHeight` is set from a Size built out of `this.Bounds.Width` and `Math.Max(availableSize.Height, height)`, and then only `.Height` is taken. The width never affects the result. One caveat: Size may reject negative or NaN components, so I should confirm `Bounds.Width` can't trip that. Assigning the `Math.Max` result directly says what is meant and drops the odd dependence on `Bounds`.

This is a cleanup with no change in behaviour, in step with removing an unused local elsewhere. A test should pin down that the measured size with no ScrollViewer ancestor equals the available size. It should also check that children are still measured with the larger of the available height and their own height.